When a POS system is configured, server start-up never connects to the POS database or applies its update scripts, yet it still reports success. Start-up should reach the POS database, keep retrying and reporting each failure until it connects or is stopped, and bring its schema up to date before reporting success.

Right now, after Setting.Manager.Load(), the start sequence goes straight to messager(State.Succeed). Nothing checks Setting.Pos.Type, so a configured POS database can be unreachable or out of date and the service still claims to be running. I want to add a step here, guarded by Setting.Pos.Type not being None, that first sends ConnectStart with Setting.Pos.Connection. It then tries PosDB.NewConnected in a loop. Each exception sets ConnectFailed and goes to messager as ConnectFail, and the loop tries again. The connection is disposed once opened, and ConnectFailed is cleared afterwards. After that comes UpdateStart, and Updater.Update runs PosManager.Database.Current.NewUpdateScript against a new PosDB.

Retrying forever could spin with no way out, so I compare Sign with sign both before and after calling messager. When Stop or Exit has moved Sign on, start-up returns quietly and no Succeed follows. The messager itself is what paces the retries; the tests probably sleep in their handler on ConnectFail. Tests should point a start at an address where no SQL Server listens and check that ConnectFail repeats and never becomes Succeed. They should also check that Exit ends the loop.